The summary comment that explains how an integer index maps to a language sits on the GetLanguage overload that takes a string key. It belongs to the overload that takes an index. Readers of the string-key lookup get misleading documentation, and the index overload has none.

There are two GetLanguage overloads. The string one simply forwards to cLocalization.GetDic with m_strLanguage and the key. The int overload builds a list of m_strLanguage.Keys and picks one by index. The doc comment above the string overload describes the index behaviour: it returns the key at the sorted position rather than the dictionary value, it wraps the index with modulo, and it throws on an empty table because of division by zero. None of that is true of a key lookup. The comment was probably attached to the wrong method.

The fix is to move the comment unchanged onto GetLanguage(int nKeyIndex). The string overload stays undocumented rather than getting new wording. This is documentation only, so behaviour does not change and nothing needs testing. The comment's claims about sorting and modulo still deserve a check against the rest of the int overload's body.